The level-start screen code carries noisy, doubled-up type conversions. Every `Resources.Load` result is both explicitly cast and then converted again with `as`, and every `Instantiate` result is cast even though the call already returns the right type. This hurts readability, produces redundant-cast warnings in the IDE, and hides what the code actually does. I'd like `showCondition` cleaned up so each load and instantiate reads simply. Nothing should change in game behaviour: the same level prefab, condition objects and condition sprites must appear exactly as today. The same cleanup is happening across the other scripts.

`showCondition` loads the current level's prefab from `LevelPrefab/chapter1/OneLevel` plus `GlobalValue.i_want_level`, instantiates it under `LevelObject`, and then walks `LevelStructure.instance.passRestrict`. For each entry greater than zero it loads and instantiates `LevelPrefab/ConditionObject` under `conditionObjectList` at 0.8 scale, writes the count into `ConditionManager.instance.conditionCount`, and picks a sprite by index, 0 through 9. Every load is written as `(GameObject)Resources.Load(..., typeof(GameObject)) as GameObject` or the `Sprite` equivalent. Every instantiate is wrapped in `(GameObject)`.

Both conversions are redundant. The explicit cast binds tighter than `as`, so each expression casts the loaded object and then runs `as` on something that already has the target type. Because `Resources.Load` is given `typeof(GameObject)` or `typeof(Sprite)`, it should only hand back an object of that type or null. So the hard cast can never fail, and casting null simply yields null. For `Instantiate`, passing a `GameObject` should resolve to Unity's generic overload, which returns the same type. That makes the outer cast a no-op. The redundancy probably comes from older habits with the non-generic `Object`-returning API.

For the loads, I'm keeping `as` and dropping the hard cast rather than the reverse. `as` is the idiomatic pairing with a `Resources.Load` that can return null, and it keeps the typed-path intent visible. I'm not switching to `Resources.Load<T>`: the path strings and `typeof` arguments would stay the same, but touching every call's shape is a larger edit than needed. It would also diverge from the other scripts being cleaned in the same pass, which only strip casts. For `Instantiate` I'm removing the cast and relying on overload resolution.

I need to confirm the project's Unity version actually provides the generic `Instantiate`. Other call sites in the same pass also use the position-and-rotation overload without a cast, so those need it as well. If only the `Object`-returning overload existed, assigning the result to a `GameObject` would fail to compile, and the build would tell me immediately. For the null cases, a missing level prefab or condition prefab makes `myNode` or `condition_Prefab` null, and `Instantiate` should throw on a null original both before and after. A missing sprite leaves `conditionImage.sprite` null, which is also the same as today. The sprite paths, the `roadType()` suffixes and the index-to-sprite mapping stay exactly as they are.

The broader cleanup touches `Instantiate` calls in several other scripts in the same way. Those are the same reasoning and carry no behaviour change. One separate edit in the same pass drops a `(long)` cast in front of `powerRecovers * GlobalValue.i_power_CD` and the two `i_Watch_CD` products. Whether that is a pure no-op depends on the declared types of `powerRecovers` and the CD fields. If both are `int`, the multiplication would happen in 32 bits before widening, so that one still needs a look rather than being assumed equivalent. Nothing in this file depends on it.

No dedicated test exists for this screen as far as I know, so verification is mostly a compile plus a play check. Starting a level whose `passRestrict` has several positive entries should still spawn the level prefab under `LevelObject`. It should also spawn one condition object per positive entry, scaled to 0.8, with the right count text and the right sprite for each index. A level with an out-of-range `i_want_level` should fail the same way it does now. An edit-mode test could assert that the number of children under `conditionObjectList` matches the number of positive `passRestrict` entries.